In the battle intro scene, the check that keeps a click on a listed UI object from moving the hero or casting a skill must test the mouse-click position. That way, pressing a button never also steers the hero.

Update reacts to Input.GetMouseButtonDown(0) and skips hero control when UITools.IsPointOverGameObjects(uiObjects) reports the pointer over one of the uiObjects, or when the click picks up an item after the boss dies. OptUI makes the same call. The helper is changing to take a second boolean that picks how the pointer is resolved. My reading is that it chooses between touch and mouse input, but I still need to confirm that in UITools. Both call sites here handle a mouse button, so passing false, the mouse case, seems right. I'm changing OptUI too so the two checks cannot disagree.

Other callers of the helper also need a look, to make sure each passes the value that matches its input source. A test should press a listed button and check that the hero does not move and no skill fires. It should also click empty ground after the boss dies and check that the item pickup is still tried before hero control.